The Outlook CSV converters each do their own "use this cell unless it is empty, otherwise fall back to another column" check. The job title fallback to profession and the preview e-mail chain should share one consistent rule, so the fallback behaves the same everywhere and stays easy to read.

Today the contact converter fills JobTitle by reading the JobTitle cell twice. It tests it with string.IsNullOrEmpty and falls back to Profession when the cell is empty. The preview e-mail code does the same thing with an if-chain across Email, Email2 and Email3. ContactConverter already has a private GetNonEmptyField helper that returns null for a missing or empty cell. That makes a null-coalescing chain natural. So I am making it internal, adding a short doc comment, and using it in both places, rather than writing yet another private copy in each converter.

The behavior should not change. A JobTitle cell that is null or empty still yields Profession, and a non-empty one still wins. The last column in each chain stays a plain GetField read, so an empty final cell still comes back as whatever GetField returns. A test should pin down three cases for the title: a present title, an empty title falling back to Profession, and both empty. For e-mail it should check that an empty first column reaches Email2, and that Email3 is reached when both earlier ones are empty.